Reading the baud-rate collection property always gives back the fixed 13-rate list, even after the list was filled from a port's capability mask. Any bound control or caller that reads the property wipes the port-specific rates and shows rates the device may not support. Once the masked list has been built, reads should return it unchanged. Calling the unfiltered update should still restore the fixed list.

The property getter calls UpdateBaudRateCollection on every read. That method clears m_cBaudRateCollection and refills it with the fixed rates starting at 1200. The overload that takes possibleBaudRates clears the same BindingList and adds one rate per set flag bit. So the masked result survives only until the next read of the property. Because the list is a BindingList, bound controls see each Clear and Add, and the getter's rebuild replaces the port-specific list with the full set. I don't want to drop the rebuild from the getter completely. It is probably what fills the list on the first read when no one has called an update method, and removing it would leave the list empty.

My plan is a private boolean field that records which update built the list last. The masked overload sets it to true and the unfiltered method sets it to false, both before clearing. The getter rebuilds only when the flag is false. A mask of 0 still counts as filtered, so reads keep returning an empty list, which matches the documented behaviour. Tests should check three things: after the masked call, repeated property reads return only the masked rates (for example 0x00000A00 gives 4800 and 9600); after the unfiltered call, reads return the full list; and a first read with no prior update returns the fixed list.